The single-room screen expects different property names on the room model than the ones it has. It needs a grouped room-info object (room number, floor, type, id, plan id, an editable remark, and a hand-list visibility flag) and the room's first hand-card number, showing "00" when the room has none. Today these bindings resolve to nothing.

RoomDetailModel currently exposes raw fields such as roomNo, floorName, roomName, id, planId, remark and cardlist. Besides those it has a computed Res wrapper, ignored for JSON. The single-room view was written against a different shape, with RoomInfo.RoomNo, RoomInfo.PostRemark, RoomHand and similar names. The sibling models get the same treatment: small read-only aliases like PlanName, RoomOccName and room_desc. Renaming the serialized fields would break how the server payload maps onto the model, so I am adding views instead. I mark them JsonIgnore, as Res already is, so serialization stays the same.

I build RoomInfoView once, lazily, and cache it in a field. That way its IsShowHandList setting, which defaults to "1", survives repeated reads. It keeps a reference back to the model rather than copying values, so it always reflects the current fields. PostRemark writes through to remark, which means an edit made on the screen lands on the model. RoomHand has to cope with a null or empty cardlist and return "00" in both cases. Tests should check the "00" fallback, that PostRemark round-trips to remark, that repeated reads of RoomInfo return the same instance, and that the serialized JSON does not include these new members.